Changes made through the strongly typed wrapper for the Project Cost dictionary's pay-code composite do not reach the Dexterity component collection. The struct field updates and the owner is told, but the named component in the collection stays at its old value. Anything that reads or saves through the collection then sees stale data: pay code ID, type and source drop-downs, begin date, cost and billing rates, markup percent, use-markup flag, editable flag and valid-data flag. Every setter should update the matching component, so the collection and the struct always agree.

Each setter in this wrapper does three things. It writes the new value into `_CompositeStruct`. If `_ComponentCollection` is non-null, it mirrors the value into the collection by component name. Then it calls `synchronize(_CompositeStruct)` so the owner replaces its copy whole. The struct write and the synchronize call work. The mirror step is what fails: it indexes the collection with keys like "ZPayCodeId", "ZPayCodeTypeDdl" and "ZRateCost". Those are the C# property names, not the names the components carry in the dictionary.

The dictionary names the fields in its own style: a lowercase leading "z", "ID" rather than "Id", and "DDL" rather than "Ddl" for the drop-down lists. So the real keys are "zPayCodeID", "zPayCodeTypeDDL", "zPayCodeSourceDDL", "zDateBegin" and so on. The indexer probably does an exact, case-sensitive name match. A PascalCase key therefore never hits the intended component. Depending on how the indexer behaves, it either silently adds a stray entry or throws. Either way the real component stays stale. It is easy to miss because the struct side looks correct when inspected.

The fix is to use the dictionary's own spelling for each key in all ten setters: pay code ID, type DDL, source DDL, date begin, rate cost, rate billing, markup percent, use markup, editable and valid data. I could instead make the lookup case-insensitive or normalise names centrally. That would cover the "Id"→"ID" and "Ddl"→"DDL" differences too, but it would change behaviour for every other user of the collection. Exact names at each call site are the narrowest correction and match how the collection is keyed.

Some things stay the same on purpose. The null check on `_ComponentCollection` is unchanged, since the comment notes that some construction paths skip the mirror step entirely. The struct assignment and the whole-struct `synchronize` call are unchanged too. Only the key strings change. I still need to check two things: that the ten spellings I use match the dictionary definitions exactly, and whether any getter, constructor or other wrapper in this file also uses the PascalCase keys. If one does, it needs the same correction.

Casing is the risky part. "zPayCodeID" and "zPayCodeTypeDDL" carry uppercase acronyms, while "zDateBegin" and "zRateCost" do not. Getting one letter wrong reproduces the bug for that field alone. I should compare each key against the component definitions rather than guess from a pattern.

A test should build the wrapper with a non-null component collection, call each of the ten setters, and assert that the entry under the dictionary name holds the new value. It should also assert that no PascalCase entry appeared. A second case, with a null collection, should show the struct still updates and `synchronize` is still called without touching any collection.